GeTrace in QuataTro.Util is still a stub. Reading TraceError or TraceWarning throws NotImplementedException, and so does calling WriteLine or WriteLineIf. Any library code that checks the trace level or writes a diagnostic therefore crashes instead of logging. The class should give real trace output that the application's configuration can switch on and off. It should default to warnings and errors, so that diagnostics (for example from the code timer) reach the usual trace listeners.

Right now each member of GeTrace throws NotImplementedException. The file also carries a long list of using directives it never needs, including QuataTro.Automation, EgdCfgClientLibrary and others. CodeTimer.Dispose is about to write its elapsed time through GeTrace.WriteLine, and other callers probably guard their messages with GeTrace.TraceError or TraceWarning, so this class has to work first. I'll back it with a single static System.Diagnostics.TraceSwitch named "GeTrace" and defaulting to "Warning". That lets an app.config set the level without recompiling, and it gives TraceError and TraceWarning real meanings instead of hard-coded booleans. A BooleanSwitch would lose the split between error and warning levels, which callers already expect.

WriteLine goes to Trace.WriteLine with "GeTrace" as the category, so the existing listeners pick it up. WriteLineIf writes only when the condition holds, and it writes through WriteLine. WriteLine does not consult the switch itself; callers decide that. The only import needed is System.Diagnostics. Tests should pin down that, with no configuration, both TraceError and TraceWarning are true. Once the switch is configured to Error, TraceWarning should be false. A test listener should receive the message under the GeTrace category, and WriteLineIf(false, …) should emit nothing.